Stopping an EEG recording does not actually stop it. After the second click on the record control, samples keep arriving in the recorded data while the save dialog is open and while the CSV is being written. That can mix late samples into the file or break the export. Two samples with the same timestamp can also throw during recording. The recording should end at the moment the user stops it, and the export should be reliable. Separately, the library renamed several enum members, and the UI has to follow those names to build again.

Today the record toggle flips `_isRecording` and sets `IsRecording` on the selected chart's collection only when recording starts. On stop it goes straight to the SaveFileDialog and never clears the collection's flag. Packets arrive on their own threads, so `InsertData` keeps adding rows for the whole time the dialog is open. The export then enumerates `_recordedData` while those threads may still be adding to it. I'll assign the collection's flag from `_isRecording` on both transitions, before the early return. Samples should stop at the click, not after the dialog closes. Clearing the flag only after the file is written would still capture everything that arrives while the user picks a filename.

Clearing the flag does not fully close the race, because a packet may already be partway through `InsertData`. Right now that method reads `IsRecording` once, outside the lock, to add the row. It reads it again inside the loop to fill the row. A toggle between those two reads can index a missing key. `Dictionary.Add` also throws on a repeated timestamp. I'll read the flag once, under the `_eegData` lock, and use the indexer so a duplicate timestamp replaces the earlier row. The export's enumeration will take the same lock. One case still needs a look: the flag is set via `_selectedMuseChartType`, so switching chart type mid-recording would stop a different collection than the one that started.

Alongside this, the library's renamed members for connection status, packet type, notch message type and chart type need updating wherever the UI uses them. That includes the settings default. A test should start recording, insert samples, stop, and insert more: the export must contain only the earlier rows. Two inserts with the same timestamp must not throw. Stopping and then cancelling the dialog must write nothing.